The credits text doesn't scroll at a steady speed. It speeds up the longer it runs, and it seems to behave differently depending on screen size or canvas scaling. It should move upward at a constant rate set by scrollSpeed, wrap back to the bottom, and then continue at that same rate.

On every frame that doesn't wrap, Update resets messagePos to the screen-space point of the rect's world position from RectTransformUtility.WorldToScreenPoint. It then sets anchoredPosition.y to that value plus messageTime * scrollSpeed. Since messageTime counts the total time since the last wrap, the text moves by the whole elapsed offset again each frame, on top of where it already is. That makes the scroll accelerate. It also mixes screen coordinates into an anchored position, so the result probably changes with canvas scale.

I'll keep the formula and make messagePos a fixed baseline in anchored space. Start captures anchoredPosition, and the wrap branch captures it again right after the reset to (0, -1280). The wrap check against messageRect_originHeight * 1.75 stays as it is. NewsFeedTicker has the same bug on its x axis and needs the same fix. A test should check that y equals baseline + t * scrollSpeed after t seconds, that the step per frame stays constant, and that motion restarts from -1280 after a wrap.